The result-effect popup opens and closes its window through its own window ID enum. The other popup handlers each also use a different enum for window IDs. I want every handler to refer to its window through one shared WndManager ID scheme, so IDs cannot drift apart and the project builds consistently.

At present ResultEffectWndHandler casts EWndID.RESULT_EFFECT to int when it shows the window at the end of its setup method. It does the same in OnClickClose when it hides the window, and that happens after invoking and clearing _eventOnEffectEnd. Other handlers use EWNDTYPE, GUITypes, WndManager.WndEnum and WndManager.EGUIWindow. WndManager is being consolidated onto its own constants, so the cleanest move is to point both calls at WndManager.WND_RESULT_EFFECT. I am not adding another local alias for it.

The show call and the hide call must use the same ID. If they differ, the popup could open and then never close. I keep the (int) cast, matching how GMWndHandler still casts its constant. It is probably redundant but harmless. I still need to check that the constant maps to the same registered window the old enum value did. A test should open the result effect, click close, and confirm the end callback fires once and the window actually hides.